The shared components now use new names for display modes, document format types and user permissions. The documents form code still refers to the old names, so it no longer builds against them. Update the menu enabling and the visado-date visibility logic to the current names and keep the same behaviour. Read-only mode should still hide the visado date. Users without the right permission should still have editing and queue removal disabled for unsent documents of the relevant format.

In the menu-enabling branch, the code disables visado, data editing and related menus when a document has no complete send (EnvioCompleto = 0). This applies only when its format is TiposFormatos.ProyectoMemoria and the user lacks Funcionalidades.CrearYModificarNuevosEncargos. Inside that branch, "remove from queues" stays enabled only for holders of EliminarDocumentosDeColas. Further down, dtFechaVisado is hidden when iDisplayMode is DisplayModes.Browse. The rest of this form code is already being moved to the renamed members: EditMode, AddMode and ReadMode/ViewMode become Edit and View, Soporte becomes Fisico, and in FormDatosTecnicosOtrosTrabajosCode EditionModes.obligatory becomes Mandatory. This file still uses the old names, so it is the next spot to update.

I map each old name to its current counterpart rather than reworking the conditions. ProyectoMemoria becomes Digital, CrearYModificarNuevosEncargos becomes EdicionRegistro, EliminarDocumentosDeColas becomes GestionYRegistroDeDocumentos, and Browse becomes View. That keeps the structure of the checks, including the non-short-circuit And on the queue-menu null test. I should confirm that each target really has the same meaning as the old one. The permission pairs in particular are not obvious from the names, and a wrong pick silently widens or narrows access. The comments that still name the old permission and "Browse mode" probably deserve a look so they don't mislead.

The ATENCION note says any change to the display-mode check must be mirrored in the close/abandon section. I need to find that code and apply the same rename there. A test should cover both cases for the gated branch: a user with and without EdicionRegistro, on an unsent Digital document, checking that WinMenuVisar and m_oWCMEditarDatos are disabled. It should also cover the queue menu for holders of GestionYRegistroDeDocumentos, and check that the visado date is hidden only in View mode.